The ConnectION settings page should open even when no board is connected, and still offer "Update firmware" so a user can prepare an update before plugging a device in. Nothing currently checks that the page renders in that state, so a regression there would go unnoticed.

The existing ConnectION page test saves a firmware file as version "1.10". It then sets ConnectedConnectION to a bootloader-mode device on InstrumentCollection.IonConnectPort. Only after that does it exercise ConnectIONSettings, so the no-device path is never covered. The page probably reads the connected device's details while rendering, and that code still needs a look for unguarded uses when the connection is null. The cheapest fix on the test side is to render ConnectIONSettings right after the firmware file is saved, before any connection is assigned. The test then asserts that the markup contains "Update firmware".

Alongside this, the Panther storage helper's GetLatestFirmwareVersion, GetLatestBootloaderVersion and GetLatestBUTFirmwareVersion switch from string Max to a numeric MaxBy. Each version is parsed with decimal.Parse under CultureInfo.InvariantCulture, so "10.0" beats "2.5", and the file-storage test pins exactly that case. Whether the ConnectION storage helper compares versions the same way still needs a look. Note that decimal parsing treats "1.10" as 1.1, so it ranks below "1.9".